Under ABE's process buttons, Agregar opens a dialog with a group configuration, and that configuration cannot create a group today. Its add and edit dialog shows the group's key, name and description, but nothing typed there is saved, so the group list can only hold groups made some other way. A user should be able to type the three values, press Aceptar and have them stored. A missing key should produce a clear message. Editing and deleting a group should work too, and the edited group should then appear in the button dialog's group list, ready to pick.

The group dialog (xEBD560010) currently puts its CLS_ButtonsGroup_Info into a property grid. The info class marks its properties ReadOnly for a property grid, so the user can see the values but cannot change them. The existing test for ABE's process buttons never notices this. Before opening the screen it calls CLS_ButtonsGroup_BAL.Save directly with Clave "CIERRE" and Nombre "Cierre", so the group list already has something to pick, and the path a real user takes is never run.

Removing the ReadOnly marks from the info class would probably be the smallest change, but the marks are there for a reason and the class is likely used in other places, so I won't touch it. A data binding does not help either, because the same ReadOnly marks stop it from writing the properties. That leaves plain text boxes. The form's Load fills them from GroupInfo, and OkSimpleButton_Click copies them back into Clave, Nombre and Descripcion before it calls the BAL's Save. If Save returns zero or less, the existing code sets DialogResult to None and the dialog stays open.

The test should now make its group through the interface, so I drop the direct BAL seeding. On the first xEBC750011 dialog, after the empty save that reports the missing program, the test clicks ConfigGroupSimpleButton. On the group configuration (xEBD570010) it clicks Agregar twice, then selects a row and clicks Editar, then selects another row and clicks Borrar. Each row is selected by clicking the centre of its display rectangle in the DataGridView inside GroupsGridControl, and the test waits until that row is the current row. The keys are compared after trimming, since the stored values are probably padded.

For the group dialog, the test takes the texts to type from a queue. It types each one by clicking near the right edge of the box, so the text is appended to whatever is already there. Then it clicks Aceptar, and it repeats while DialogResult is still None. The first entry has no key, and the expected message is "xEBD560010.Save: CLS_ButtonsGroup_BAL.Save: No recibí la clave del grupo.". The next entry on that same dialog only adds "CIERRE", and the name and description typed before are kept. The test relies on the dialog staying open after the catch. I still need to check that the exception path leaves DialogResult at None; if it does not, the loop would end early. The third entry makes APERTURA. The fourth is the edit, which appends " de mes" to the name.

Message boxes, including the delete question "¿Borrar el grupo [Apertura] con la clave [APERTURA]?", are answered by clicking the first button, which I expect to be Yes. When the group dialog is back, the button dialog picks "Cierre de mes" from GroupsLookUpEdit, and that shows the list was refreshed with the edited name.

The test should then pin down the following. First, the full order of screens and messages, with the group screens and the delete question placed between the missing-program message and the first "Proceso almacenado correctamente". Second, that after the run the stored groups are exactly "CIERRE|Cierre de mes|Fin de mes". That means the first typed description survived the retry, the edit changed only the name, and APERTURA is gone. Third, that both buttons, ABREMES and CIERRAMES, are still listed and stored under the CIERRE group.